This historic-record code no longer builds. Two calls to FilledTimeSeriesCache.Instance.GetFilledTimeSeries and one DayTraverser constructor call pass fewer arguments than the current signatures accept, and they rely on trailing defaults the compiler does not fill in. The same problem appears in sibling time-series files. The code should compile again with its runtime behaviour unchanged: the same filled series for the index time, and the same day walk-back over the day-of-week mask.

Today the lookup around myIndexTime makes two GetFilledTimeSeries calls. The first builds a front adapter when the index date is after today's UTC date. The second fills myFilteredTimeSeries. Both calls stop at myTimeRefType. The walk-back helper builds a DayTraverser from dowMask.BitMask alone. Both forms lean on the callee supplying values for trailing parameters, and in this build those values are not supplied. The sibling edits point the same way. They replace a named offsetFromUtc argument with a positional null followed by the offset, rename fillRange to isVirtual, and turn a new[] into an explicit new object[]. So I want every argument spelled out rather than implied.

I'll append null and false to both cache calls and pass null as the second DayTraverser argument. I won't add overloads to the callees, because that would spread the fix into shared APIs for three call sites. The risk is picking values that differ from what was implied before. I still need to check that null and false match the old defaults for the two extra GetFilledTimeSeries parameters, and that a null second argument to DayTraverser means "no extra restriction." Otherwise the walk-back index and the front-adapter range could shift. A test should pin down that the walk-back helper returns the same dates for a sample mask, with index 0 giving the last allowed day on or before lastDate. It should also cover that a future index date still produces the front adapter over the same end time.